The native-event attach helpers for the InkCanvas, WebBrowser, Chromium browser and emoji picker wrappers use event and binding type names that belong to other controls. StrokeCollected takes a "hwnd" event. LoadCompleted takes an "ink" event. Navigating is bound through a "web browser" binding, JavascriptMessageReceived through a "new window" binding, and emoji Picked through a "Cef load" event. These names mislead anyone reading or extending the interop layer, and they invite pairing the wrong event with the wrong control. Each type should be named for the event it carries, and runtime behaviour must stay the same.

Each Attach*Handler overload does two things. It registers the native event pointer through RegisterEventHandler, either on the control itself or on the dialog's handler block at offset 152. Then it subscribes a small managed binding object's OnEvent to the WPF or CefSharp event. Overloads with the same receiver are told apart only by the native struct type of the event pointer. AttachStrokeCollectedHandler has one overload for a NativeHwndEvent and another for a NativeInkCanvasEvent, and the emoji picker pairs NativeCefLoadEvent with NativeEmojiEvent. Those empty marker structs are the whole type signature of this layer, so their names are the only hint a reader gets about what a pointer is.

Right now the names point the wrong way. StrokeCollected on an InkCanvas is wired with NativeHwndEvent and NativeHwndEventBinding. WebBrowser.LoadCompleted uses NativeInkEvent and NativeInkEventBinding. Picker.Picked uses NativeCefLoadEvent and NativeCefEventBinding. Two more are half right: Navigating already takes NativeNavigatingEvent, and JavascriptMessageReceived already takes NativeJavascriptMessageEvent. Their bindings, though, are called NativeWebBrowserEventBinding and NativeNewWindowEventBinding. Nothing is broken at runtime, but someone adding a Cef load handler or an hwnd-host event could easily pick one of these types and get a mismatched binding.

I'll rename and keep the structure as it is. The code could suggest folding these into one generic binding, since each class only stores a pointer. But each OnEvent has to match a different delegate signature, and the existing per-control bindings such as InkCanvasEventBinding and WebBrowserEventBinding already follow the one-class-per-event pattern. So I'll rename the structs to NativeStrokeCollectedEvent, NativeLoadCompletedEvent and NativeEmojiPickedEvent. The bindings become StrokeCollectedEventBinding, LoadCompletedEventBinding, NavigatingEventBinding, JavascriptMessageReceivedEventBinding and EmojiPickedEventBinding, each named after the CLR event it subscribes to.

The main thing to watch is overload resolution. The new struct names must stay distinct from the types they sit beside: NativeInkCanvasEvent, NativeLoadCompletedDialogEvent, NativeNavigatingDialogEvent, NativeEmojiEvent and NativeCefEvent. Otherwise two overloads would collapse into one. EmojiPickedEventBinding and the existing EmojiPickerEventBinding differ by a single letter. That is legal, but I need to keep them straight: the two-argument overload with NativeEmojiEvent must still construct EmojiPickerEventBinding(self, @event). Nothing else in these methods changes. The RegisterEventHandler calls with their null routed-event and handler arguments stay the same, and so do the offset 28 control lookup, the offset 152 dialog block and the "as" casts that dereference null on a missing name.

Other code has to move with this. The struct declarations live with the other empty Native* markers, and the binding classes live alongside NativeHwndHostWrapper. Both need the same renames, including the private m_Event field types and the constructors. I'll search the whole project for every use of the old names. Any caller or declaration on the native side that names these types by their old spelling has to change too, and a leftover reference will show up as a compile error rather than a silent mismatch. The old names NativeHwndEvent and NativeCefEventBinding sound generic enough that other wrappers might reference them, so I'll check that before deleting them.

Since this is a pure rename, a clean build is the main check. A test should confirm that each Attach overload still resolves to the same method as before. The NativeStrokeCollectedEvent InkCanvas overload should attach a StrokeCollectedEventBinding, and the NativeInkCanvasEvent overload should still attach InkCanvasEventBinding. LoadCompleted, Navigating, JavascriptMessageReceived and Picked should fire the same native callback as they do today, for both the direct-control and the by-name dialog paths.